When a new user is created from Administrasjon → Brukere and saved, the user's window and the Brukere list do not learn of the new record. After the window is closed, the user is missing from the list. It should be listed at once, just as records saved through other forms appear in their tree and list.

On the first successful save of a new user (b_save and b_newuser both true), the code calls MakeWritable, clears b_newuser and raises jtuserprofilechanged with "New" and the object id. That only reaches whoever subscribes to that profile event. The hosting window's tree and list are normally refreshed by the form-updated notification that cForm's save sends, and nothing sends that notification here. So the list never hears that a user was added.

The smallest consistent fix is to call SendEventFormUpdated("Save") in the same first-save branch, next to the existing "New" event, and keep that event for its current listeners. I would rather reuse the existing cForm mechanism than wire the list to jtuserprofilechanged. I should check that a later, ordinary save does not raise "Save" twice; this branch runs only once because b_newuser is cleared. A test should create a user through New_User, save it, close its window and find exactly that user's row in the Brukere list.